Several locals in the eID token view model use cramped names that make the code hard to read. In the certificate-role summary, `nb` holds a certificate's expiry date and reads like "not before", which is the opposite of what it holds. The PIN ranges used to check the unblock and change forms are called `ur` and `cr`. I want these renamed to say what they hold, so a reader can follow the validation at a glance. Behaviour must not change at all: the labels, the validity checks and every result stay the same.

In the role summary, each row looks up the matching certificate by serial with `CertificatesOf(token.Serial)` and takes its `NotAfter` into a local named `nb`. That name reads as "not before", which is the opposite of the value it holds, and it invites someone to "fix" the wrong field later. I'm renaming it `notAfter` to match the property. The pattern `is { } d` and the dash fallback for a serial that no longer matches a loaded certificate stay as they are. In the unblock and change sections, `PinRange(token)` goes into `ur` and `cr`. These become `unblockRange` and `changeRange`, so each `ValidDigits` call says which form it belongs to.

I could hoist a single `PinRange(token)` call and share it between the two sections, since both compute the same value from the same token. I'm not doing that here. It would change the structure, and the comments next to each block explain per-form rules, so keeping each block's range local keeps it self-contained. This is a pure rename. I'll check that the new names don't collide with anything else in scope, such as a field or another local of the same name, because that would be a compile error or, worse, silent shadowing. The same kind of cleanup is going on in nearby code, for example `capValid`, `done` and `te4`. I'll keep my names in the same spirit.

Since nothing behavioural moves, the existing tests should pass unchanged. If there's no coverage, the checks worth adding are these. A role row with an unmatched serial still shows the dash. `CanUnblock` stays false when `UnblockPin` and `UnblockPinConfirm` differ. `CanChange` still requires a non-empty `OldPin`.